The main desktop window class has a name made of underscores and x characters, and that name tells a reader nothing. It is referenced all over the UI layer: menu handlers, the event import dialog, the note form, report views, title bar controls and account settings. Every call site, including the two menu-handling spots in this file, reads as noise. A reader has no way to tell that the code is reaching the app's main window. We want that class referred to by a descriptive name everywhere it is used, with no change in behaviour, so the UI code becomes readable and easier to maintain.

In this file, two branches of the menu handling write the same property. One is the branch that runs after a prompt returns text2. The other is a case of the switch. Both write `_x_xx_xx____xxx_x_xxx` on an object reached from a static member `___x___xxxxxx_x_xxx_xx__` of the class `__xx_x__xx____x___x_____`. Each then opens a page through `MainMenu`. Judging by the other call sites, that class is the main desktop window. It exposes statics such as `___x___xxxxxx_x_xxx_xx__`, `____xx__x__x__xx_xx__xxx`, `_x_xxxx_x__xxxxx__x_x_x` and `_x__x_x__x____xx__xxxxxx`. Other code also casts `ParentWindow as` that class. Nothing is broken; the problem is that the name hides what the class is.

I'm renaming the class to `DesktopMainWindow` and updating every reference. Here that is the two assignments. The same edit is needed in the event import dialog, the note form, the double-press handler, account settings, the report view and the title bar helper code. The member names on the class stay as they are. Renaming them as well would touch far more lines and mix two concerns. This step only gives the type a readable name.

I could add a thin alias or a wrapper class, but that would leave two names for one thing. C# `using` aliases are also per-file, so each file would need its own. A plain type rename keeps one name. Because static member accesses and `as` casts refer to the type directly, the compiler will flag any reference I miss. That makes the compiler the main check that I got them all.

Edge cases are few. Anything that looks the class up by its string name, such as reflection, serialized type names or resource lookups, would not be caught by the compiler. I still need to search for those. The declaration itself, in a file I'm not editing here, also has to change. So does any partial class part or designer file, or the build fails. Assigned values, such as `_x_x__x___xx_______x___.____xx_x_xx___xxxx__x___`, and the `MainMenu` calls that follow stay exactly the same. The control flow, including the early return, is untouched.

For tests, the main check is that the solution builds with no leftover references to the old name. After that, a quick run through the affected paths: both menu branches should still set the property and open their pages. Import should still count events and refresh. Double-press should still trigger the window action, and the zoom slider should still read from and write to the active window. If there are UI or smoke tests that open the main window, they should pass unchanged, because the behaviour is meant to be identical.